When a mowing gimmick is force-cleared, the mowing machine does not run to its end marker. It heads to a wrong Z position, it can keep firing completion every frame once it is past the marker, and it never completes cleanly. Separately, once a step move has ended, calling MoveMowingMachinery again does not start a new step. The wanted behaviour is that steps can start again after one ends, and that a forced clear carries the machine to the end marker and completes the gimmick exactly once. Without this, stage progress breaks.

In the forced-clear path, remainDistance is computed as SawTransform.z minus MowingEndTransform.z. When the saw is behind the marker, that value is negative. It is then passed to DOMoveZ as the target position, with SetSpeedBased(true), so the "duration" is read as a speed. The machine is sent to an absolute Z that equals a distance, at a speed derived from that same value. The OnUpdate check then calls StopMowingMachinery and Complete on every frame in which the machine is at or past the marker, and nothing ends the tween. I will flip the subtraction so the distance is positive. The target becomes MowingEndTransform.position.z itself, and I will drop speed-based mode so the second argument is a real duration: the remaining distance divided by MOWING_MOVE_SPEED, times three. The tween goes into a field, and the completion branch kills it before it stops and completes. Because the tween ends at the marker, the branch runs once. The field is assigned before the first update, so the closure sees it. If the distance is zero or negative, the duration degenerates, which is probably worth a look.

MoveMowingMachinery only starts a step when _mowingMachineryTween is null or IsComplete(). A step that has been killed, on completion or by the stop, probably does not report complete, so later calls are silently ignored. I will also treat an inactive tween as ended.

The ship gimmick has the same target-position mistake and needs the same kill-on-arrival treatment. A test should check three things. After one step finishes, a second call advances the machine again. A forced clear leaves the machine at the end marker's Z. Complete has been called exactly once.